The delimiter constants used to build and parse hyperlink and link-target metafile tags are misspelled as "Delimeter" in both classes and in the comment that links them. Fix the spelling everywhere, and keep the tag format and parsing exactly as they are now.

C1Hyperlink has an internal char constant, '\x1', that separates the fields of its metafile tag. The field writer appends it after every field, and FromMetafileTag splits on it. C1LinkTarget has a second constant, '\x2', used the same way. Its doc comment says it must differ from the hyperlink one, because a link target tag is nested as one field of the hyperlink tag. Both constants are spelled c_Delimeter. The misspelling is cosmetic, but it makes the names harder to search for and hurts the cross-reference in that comment.

I rename both to c_Delimiter and update every use: the Append calls, the Split calls, and the C1LinkTarget comment. The character values stay the same, so tags already written still parse. Both constants are internal, so the rename probably stays inside the assembly. I still need to search for other references, such as derived link target classes or tests, that use the old name. An existing round-trip test of ToMetafileTag and FromMetafileTag, including the nested target, should pass unchanged.